Two of the calculation delegate types in the calibrator class have meaningless numbered names that say nothing about what they compute. This makes the delegate declarations and the fields that use them hard to read. They should be named after the quantity they compute, like the other delegates beside them.

The class declares a set of protected delegate types for the calibration maths, and most are named for what they compute: CalcVz, CalcdVz, CalcGf, CalcVzlin, CalcGflin. Two break the pattern, Calc1 and Calc5. They are used as the types of the fields calcGpgaG0 and calcGpgaG0lin. So the field names already say what these delegates produce, while the type names do not. I'll rename Calc1 to CalcGpgaG0 and Calc5 to CalcGpgaG0lin, matching the fields. The parameter lists stay as they are: Vd alone for the first, and Vd, V0, dV0, Klin, Vexc for the second.

This is a pure rename with no change in behaviour. I'm keeping the field names. A type and a field may share a name that differs only in case, as CalcVz and calcVz already do. Since the types are protected, derived classes may refer to Calc1 or Calc5, so I need to search the project for those names before building. A successful build is the main check, because the calculations themselves do not change.